The versus test suite has a test that boots the catch game and steers player 0 toward the ball, expecting five catches and a final score. It should no longer be part of the suite. Drop it so the suite covers only the scenarios we keep.

CatchIsWonByTheFirstToCatchTheBallFiveTimes boots "GameCatch" and waits 400 frames. It then uses Steer to drive player 0 toward the pickup's c_twoSidedMeshControl position for up to 9000 frames. It asserts that player 0's GetTotalKills equals 5, waits up to 900 frames for "Match scores", and checks that no exceptions were thrown. It leans on a long steering budget and on kills being the counter for catches. I am removing it outright rather than rewriting it.

The Steer helper stays, since the other versus tests probably still call it. I should check that nothing else uses Game.Get().GetPickUp() or the PickUp type only through this test, so that no import is left unused. No other code needs to change. The remaining tests keep their own assertions, including their checks that GameRun.Exceptions() is empty.